Several business entities put a string-length limit on properties that are not strings. The yes/no flags in the field-definition entity, such as AllowEdit, ShowInGrid and UseRegExp, carry a length of 1. Creation-time properties across many entities carry a length of 21. These limits describe the old database column widths, not the values, and can break validation once a flag or time is actually set. Some files even carry comments apologising for the mismatch. I want every non-string property in the entity layer free of string-length metadata, so that entities validate cleanly and their metadata says what it means.

In this entity, every nullable boolean flag is annotated with [StringLength(1)] alongside its DisplayName and DataMember attributes. That includes AllowChangeWidth, AllowEdit, AllowNull, AllowSearch, AllowSort, HasEvent, MaxID, MultiLine, MultiSelect, the ShowDefault and ShowIn* family, and UseRegExp. The 1 probably comes from a single-character column in the database, likely a Y/N or 0/1 flag, carried into the C# model. The same pattern appears elsewhere in the namespace. CreateTime is declared as DateTime? or Nullable<DateTime> but marked [StringLength(21)], and ModifyFlag is a bool? marked [StringLength(1)].

The attribute does not fit these types. As far as I know, StringLengthAttribute validates by treating the value as a string. It passes null, but a set bool or DateTime is probably rejected or throws as soon as anything runs data-annotation validation over the whole object, whether Validator with validateAllProperties or a UI binder that honours the attributes. Even where nothing validates, the metadata is misleading. A tool that reads it to size an edit box or a grid column would think a boolean is a one-character text field. Two files already have doc comments saying the attribute "is not a length limit on the stored time" or "has no effect" and "only documents the column width". That shows the mismatch was noticed and explained away rather than fixed, and those comments go along with the attribute.

I considered other fixes. I could write a custom validator that skips non-string values, or teach our validation path to ignore StringLength on non-strings. Both keep a false statement in the model and spread special cases through the code. Column width belongs to the mapping and schema layer, not to a CLR bool or DateTime. So I simply drop the attribute from those properties. DisplayName and DataMember stay exactly as they are, so display labels and WCF serialization contracts don't change. String-typed properties such as TableCode are not part of this, and any real length limits they have must remain.

Edge cases: a property that is null never tripped the attribute, so entities with unset flags behaved fine and will continue to. The visible difference comes only with real values. Some files use the fully qualified form, System.ComponentModel.DataAnnotations.StringLength or the global:: variant, and one puts several attributes on a single line. A plain text search for "[StringLength(" would miss those, so I need to search for the qualified forms too. I should also check whether any code reads StringLengthAttribute by reflection to drive UI widths. If it does, it probably needs a sensible default for booleans and dates once the attribute is gone.

A test should build this field-definition entity with every flag set to true and CreateTime set on a sample of other entities, then run Validator.TryValidateObject with all properties. It should assert that this succeeds without throwing. A second, broader test should walk every public type in BelriFen.Obrenix.BusinessEntity by reflection. It should fail if any property whose type is not string carries a StringLengthAttribute, so the mistake cannot return through copy-paste or code generation.